The property-value reference mappers still bind to the old `Welletec.Polynom.Api` source interfaces and the old Web.Api.Data interface and model namespaces. The rest of the code now uses the FullMdm wrapper interfaces and the Web.Api.Client contracts. The set mapper and its sibling mappers need to follow so they compile against those types and keep mapping as before.

The set mapper's `Map` and `ToSetPropertyValueRef` take a `Welletec.Polynom.Api.ISetPropertyValue` source. The destination `ISetPropertyValue` and `IPropertyValueContainer` resolve through the Web.Api.Data.Interfaces and Web.Api.Data.Models namespaces. Those types are moving: destinations and containers to `Welletec.Polynom.Web.Api.Client.Interfaces` and `.Models`, sources to `Welletec.Polynom.Wrapper.FullMdm.Interfaces`. I swap the four Data usings for the two Client ones. I keep the source parameter fully qualified, because the wrapper's `ISetPropertyValue` shares its short name with the Client destination interface, and importing both namespaces would make the name ambiguous. The method bodies stay as they are: a null source still leaves dest untouched, and the Ref factory still returns null for a null source.

The same edit goes into the Rtf, String, Integer, Optic, Image and Enum mappers, and into the property-owner file that imports the wrapper namespace and aliases `IPropertyValueContainer` and `IPropertyValueModel` to the Client types. The files that call these mappers probably need a look too. A test should map a wrapper set value into a Client set value and pass a null source, checking that dest is left alone and that `ToSetPropertyValueRef` returns null.